In the delivery address selector popup, when the state changes twice in quick succession, within the 150 ms fade (for example Confirm address and then Check new address), two state messages can end up visible at once. Only the latest state's view should show.

Today the popup hides the outgoing view at once and fades the incoming one in over 150 ms. It only assigns _currentStateView in the animation's finished callback. A second state change during the fade still treats the old view as current. So it hides the already hidden old view, and the view that is still fading in stays visible next to the newer one. The existing comment defends the delay: it keeps a switch back to the old view from being filtered out. But moving the assignment to the moment the views swap keeps that property, since the old view is then no longer current. A pending finished callback could also overwrite the tracked view with a stale one after a later change, so I drop the callback and keep a plain Commit.

A view interrupted mid-fade is hidden with partial opacity. That is fine because showing a view resets Opacity to 0 first. The test should select an address, execute ConfirmAddressCommand and then CheckNewAddressCommand about 50 ms apart, and assert that the "Address needs to be" text is absent once "Continue with new address" appears.